Loot grades are compared against bare literals such as 2 in the tooltip and inventory-highlight code. The same literals also appear in the sound, beam and grade lookup code. Nothing ties these scattered checks to one shared definition, so they can silently drift apart. I want the legendary check in the UI patches to use the same shared grade meaning as the rest of the plugin.

The tooltip postfix and the inventory grade-layer loop both decide "legendary" with `grade == 2`. That value then picks the gold `#F5C96A` / "전설" label and `Plugin.LegendaryLootColor`. Everything else falls to the unique styling. The same 2 is hardcoded in the pickup sound pitch and volume, the beam scale, color and lifetime, and `IsLootGrade`. `GradeForPrefab` produces the value and currently returns the literal 2 for legendaries and 1 for rule-listed items. If anyone renumbers grades, these UI checks would keep matching 2 and quietly render the wrong color.

I'm replacing the literal with `Plugin.LegendaryVisual`. This is the named grade the other files are moving to, and `GradeForPrefab` will return it, so producer and consumers agree by name. I keep the `grade == 0` early return as is, because 0 stays the ordinary grade. Behaviour should not change. A test should pin down that a legendary prefab still gets the gold tooltip and layer color, and that a rule-listed one still gets the purple unique styling.